A bomber drops its payload as soon as the player is level with it or below it, even when the player is far off to the right. Only a player within horizontal range on either side should trigger the release. Bombs falling early on distant players waste the attack and make the behaviour look broken.

In calculateReleasePoint the horizontal gap is worked out as horizontalPosition minus playerPosX. When the player is to the right of the bomber that difference is negative. Any later check that compares the gap against a release distance probably passes for every negative value, so any player at or below the bomber sets off the release, however far to the right they are. The vertical side is fine: playerverticalTiles and the playerPosY >= verticalPosition guard stay the same.

The smallest fix is to take the absolute value of the difference. Then a player three tiles to the left and one three tiles to the right give the same gap. I would rather not split the check into left and right branches, because that doubles the comparison for no gain. Math.Abs needs a using System. A test should cover a player directly below, one the same distance to each side, and one far to the right, which must not trigger the drop.